When one session logs in as the Super Admin and a later login switches to a regular requestor, or the reverse, the menu keeps items from the earlier role. A requestor can end up still seeing the Administration menu. Each login should show only the menus for the current user's role.

The login handling sets menu visibility per role. The Super-Admin branch turns on administrationToolStripMenuItem, search and reports. The other branch turns on requestorAdminToolStripMenuItem, search and reports. Neither branch ever hides anything. Since the same form can log in again, for example through the update-profile path, an item made visible by an earlier login stays visible. The menus pile up across role changes instead of matching the current user.

The smallest fix is to make each branch also hide the other role's item. Super Admin hides requestorAdminToolStripMenuItem, and the requestor branch hides administrationToolStripMenuItem. That keeps the per-branch layout I already have. I could instead reset every item to hidden before the branch, but that would also touch search and reports, and I'd need to check what else relies on their state. The test should log in as admin, then switch the config to the requestor and log in again. It should then assert the label text and that only the requestor admin menu is shown.